The spectrogram quality levels have names that do not read as one ordered scale: Basic, Fast and HighQuality. We want them renamed to a clear graded scale running from Low through Medium up to Extreme. Each level should keep exactly the FFT settings it produces today.

Right now `GetSpectrogramOptions` switches on `HeliumGlobal.Instance.SpectogramQuality` and returns a tuple for each level. Basic gives 511 with FFT1024, 43.1 and 2000. Fast gives 1023 with FFT2048 and 21.58. HighQuality gives 8191 with FFT16384, 2.7 and -1, which turns off partial redraws. The names mix three ideas: simplicity, speed and quality. That makes the order hard to guess. So I am renaming the enum members to Low, Medium and Extreme and keeping every tuple the same. This is a naming change only, and the FFT output must not move. I could keep the old enum names and only change how they are labelled. But the members are matched directly in this switch and elsewhere, so I would rather rename them at the source.

The other place that must follow is the fallback in `BassFftHelper`. There, an unset `None` value is promoted to the lowest level and written back to the global setting, so it now has to become Low. Its comment still says "Basic" and needs updating too. Any other case in this switch and any other references in the project still need a look. Settings saved by enum name would probably no longer parse, so I should check how `SpectogramQuality` is persisted. A test should confirm two things: each renamed level maps to the same tuple as before, and `None` is promoted to Low.